Loading a CBC exercise into the choice simulator no longer builds. The attribute-table update call still uses an old argument name. When the simulator's attribute table is reconciled with a design whose presentation differs across versions, only the label overrides should be carried over, and the level values should stay as they are.

In the else branch for CBC, the code reconciles the simulator adapter's AttributeInfo with t.AttributeInfo by calling UpdateAttributeTable with reconcileLabels: true. That overload no longer matches. The attribute model types are probably moving to the BRASATEC.Data.Conjoint.Attributes namespaces. The extension now lives in BRASATEC.Data.Conjoint.Attributes.Core.Extensions, which needs a using, and it takes separate updateLabels and updateValues flags. I pass updateLabels: true and updateValues: false. The old call's intent, per its comment, was only to reconcile label overrides, so values should not be touched here.

I still need to check that the new extension method's defaults don't also update something else I'm not asking for. I also need to check that the blank-label check that follows still runs on the reconciled labels. A test should load a CBC design whose labels differ from the adapter's and confirm that the labels update and the level values do not.